The paging method `ExecuteSqlDsReapter` in the DBclass namespace has two integer parameters with unclear names, `repeatestr1` and `repeatestr2`. Callers can't tell which one is the start position and which is the page size without reading the XML comments. They should have self-describing names, with behaviour unchanged.

Right now `ExecuteSqlDsReapter(string, int, int, string)` takes `repeatestr1` and `repeatestr2`. It passes them straight to `Adapt.Fill(Ds, …, myTable)`, whose overload expects a start record index and then a maximum record count. The names are unclear and give no hint of that order. Only the XML doc comments ("开始位置" and "每页显示记录数") tell the two apart, so a caller could easily swap them and get the wrong page. I'll rename them `startRecord` and `maxRecords`, which match the meaning of the `Fill` arguments, and update the `<param>` tags to the same names.

This is a pure rename. The method name, parameter types, order, debug message and `Fill` call stay the same, so existing positional callers keep compiling and behave identically. I'm not renaming the method itself, even though "Reapter" is odd, because that would break callers. Callers using named arguments with the old names would break, so they probably need a quick search to confirm. A test only needs to check that a query still returns the same slice of rows for a given start and count.